The main window can take a word on the command line and should search for it as soon as the window loads, but no test covers this. We want a test confirming that starting with a word such as "egg" shows that word's entry in the data browser. Without one, this start-up behaviour can break unnoticed.

The main form's constructor takes the command-line arguments, and its load handler, multiBankExplorerMainFrm_Load, probably searches for a word passed that way and renders the entry into dataDisplayWebBrowser. The other tests in this class drive the shared form through the search box. None of them starts a fresh form with arguments, so the start-up path has no coverage. I build a new MultiBankExplorerMainFrm with "egg" on the UI thread and force its handle so the controls exist. Then I call the private load handler through the existing Call helper instead of showing the window.

The browser fills its document asynchronously, so the assertion has to go through UiThread.WaitFor and should not read DocumentText straight away. It checks for ">vejce<", which is presumably the Czech translation of "egg" in the test English-Czech book. The test should pin down that the start-up word gets searched and its entry shown.